The contact editor model no longer compiles against the current Atlas library: it creates its Save and Cancel commands with a command id value, and picks a JPEG image-format value when scaling a photo, and both of those names are no longer there. It needs to build again, with the same behaviour as before.

The editor wraps m_xpContact.BeginEdit() and creates SaveCommand and CancelCommand as ATCommand instances with ATCommandId.Undefined. Neither command needs a real id, and each always returns true for can-execute. The picture setter scales the source bytes with ATPhotoHelper.FormatPhotoAsync using 250 as the size argument and ATPhotoHelper.ImageFormats.Jpeg. That runs off the UI thread, then the result is assigned and PictureProperty is raised by hand. The library now spells these differently. Elsewhere in the model ATCommandId.Unknown has become ATCommandId.None, so None is the placeholder I should use here. For the photo format I expect JPEG in upper case, but I still have to check that against the ImageFormats definition.

The fix is a rename only. The delegates, the size argument and ContinueWithThreadPool stay as they are, and there is no reason to add ids or change logic. Other files probably need the same renames, so I'll search for remaining uses of Undefined and Jpeg. A test should confirm that both commands still execute and that a set picture is stored as JPEG bytes with a PictureProperty notification.